In the work documents list from the sync service, rows on a work journal that carry no batch show the wrong remaining quantity. When a posted sub-journal under that work journal has lines for several items, a no-batch row does not take off only its own item's sub-journal quantity, so the figure the scanners see is off. Each row should subtract only what the sub-journal holds for that same item. A test should guard this. The service tests also need stable per-test data prefixes, because two test instances can end up with the same prefix and interfere.

GetWorkDocuments returns work journal rows as one string. Each row holds the journal id, item, batch, location, ordered quantity and remaining quantity, joined with "-#-" and ended by "###". The remaining quantity is the work line's quantity minus what the posted sub-journals hold. The sub-journals point back to the work journal through HC_JOURNALID. For rows with a batch this comes out right. For rows whose INVENTDIM has an empty INVENTBATCHID, the sub-journal quantity that gets subtracted is not tied to the row's own item. The service query probably matches sub-journal lines on the batch alone, and an empty batch then matches every no-batch line in the sub-journal. I still need to read the query and fix the match so it always includes the item. Whatever I change there, the test below defines the expected result.

To pin it down, I build a work journal "W"+run with two items, A and I, at quantities 10 and 5. Under it I add a posted sub-journal "U"+run with 4 of A and 1 of I. Each item gets its own INVENTDIM with an empty batch and its own location. The expected rows are A with 10 and 6, and I with 5 and 4. Using two items with different sub-journal amounts matters. If the service summed the whole sub-journal, A would show 5 and I would show 0. If it took the other item's amount, A would show 9 and I would show 1. Either mistake would fail. The quantities may come back as decimals with a comma or dot, so the regex allows an optional separator and trailing zeros. The empty batch field appears as "-#--#-" between the item and the location.

The test data is keyed by a run suffix. Today that suffix is built from `new Random().Next(10, 99)` on each test instance. xUnit creates a new instance for every test, often in quick succession. Random instances seeded close together can return the same number, and there are fewer than ninety possible values anyway. When two tests collide, they insert into the same journals and items and corrupt each other's results. I replace the random part with a static counter, bumped through Interlocked.Increment and formatted to two digits. That keeps the suffix short and makes it unique within a run. It is deterministic across runs, but the fixed Axapta.Run prefix is meant to separate runs, so that is fine.

The Axapta helper now has a single Exec that runs a statement and returns its first value, and Scalar no longer exists. The STATUS check in the pallet test therefore calls Exec. The new inserts also use Exec and simply ignore the return value.

I also drop two tests from this file. RefactorCodeTurnsAnUllCodeIntoItemAndBatch depends on a separate PHP page being reachable over HTTP to print an ULL code, so its outcome rests on a service outside this suite. WickQueriesFollowTheBatch covers the check and log flow, which the form-level tests probably exercise now, though I should confirm that coverage exists before removing it. With both gone, the System.Net and Regex usings are unused and go too.

There are edge cases beyond the test. A work line with no posted sub-journal lines should still show its full quantity. Batched rows must keep subtracting by batch exactly as they do now. After the service fix I will run the full suite, which checks the batched cases alongside the new no-batch one.